When the power meter's minimum and maximum are set to the same value, the bar does not draw properly, because the fill fraction divides by a zero-width range. A range with no width should show the bar as full, since the value then sits at its maximum.

The meter computes its fill as (_value - _minValue) / (_maxValue - _minValue). When MinMax sets both ends equal, the divisor is zero, so the fraction comes out as NaN or infinity and the filled width is meaningless. I want to guard the division. Only a range where _maxValue is above _minValue uses the ratio, and anything else yields 1.0. Clamping the value would still leave the zero divisor, so a plain guard is simpler. It also means an inverted range shows as full, which is probably acceptable. While I am in the paint code, I also want to dispose of the Font and StringFormat that are created on every paint, so they do not leak.

The test extends the reverse-drive scenario. It takes meterControlPower, checks its value is "50", then calls MinMax(50, 50). It then copies one screen pixel near the left edge at mid-height and expects Color.Lime, proving the bar is filled. That assumes the meter is on screen and repaints before the pixel is read, which I should confirm.